When scenes change quickly, a song transition that has already been overtaken by a newer one keeps running. It goes on fading and leaves its song object behind. Asking to stop the music when nothing is playing also goes down the "first song" path. Only the latest request should take effect, with no stray song objects.

Right now the coroutine sets things up for songPrefabName and then loops while transition is true, handling the fade. Nothing in that loop checks whether a newer transition has started since. Every call probably writes its name into the shared lastName, so an older coroutine keeps fading and owning gO after a later one has taken over. The empty-lastName branch also treats "Stop" like a real song request, turning off fadingOut and running the immediate-start path even though no song was asked for.

I will check inside the loop whether lastName still equals songPrefabName. If it does not, the coroutine destroys its own gO, guarded because it may be null, and ends. Comparing against that shared name is simpler than keeping coroutine handles and cancelling them from the caller. I will also keep "Stop" out of the empty-lastName branch. A test should load several scenes in a row and confirm that only one song object is left. It should also confirm that a stop request with nothing playing does not take the first-song path.